The battle scene cannot be driven by the server at the moment. The battle script never registers for the battle protocol callbacks, so start messages, game start and finish, online-war frames, item use and revive results never reach it. Its start methods still take the old argument shapes. Inside a battle, nothing happens on a player's turn: no ball is prepared, and flicking does nothing. Replays also start before the scene is ready. Every server battle mode, including online war and replays, should start, play and finish properly, and the player should be able to aim and attack by flicking.

Today MainGameUnity is a plain MonoBehaviour, and nothing routes CS_Main's battle callbacks to it. On_StartPvE, On_StartBoss and On_StartPvP take ArrayList teams plus a loose mapIntInt param, which no longer matches what the server sends: agent vectors and an SAllBattleData. The turn hooks are empty. on_AgentTurnStart, setCurrentAgent and on_FlickEnd do nothing, so a player turn never sets up a ball, never enables the controller and never turns a flick into a move. Replays call initMyTeam in the setup path right after loading, and nothing ever starts them.

My plan is to implement ProtocolBattle_ICallbackReceiver directly on MainGameUnity and attach it to CS_Main.Instance.BattleReceiver in Awake. On destroy I clear it, but only when the receiver is still this instance, because the next battle's object may already have registered itself in its own Awake. Each of the PvE, Boss and PvP start handlers first passes allBattleData to DataManager.Instance.UpdateData and then takes battleChangeMap from it, which replaces the old param. The boss handler now receives the boss as an SAgentInfo, so I pass boss.cardID and no friend card. PvP has no separate opponent buff any more, so I pass an empty map. The logic only knows PvE, Boss and PvP. For that reason, mine, lost-island, Fight5 and guild-myst battles forward to On_StartPvP instead of adding new game modes. Guild PvE seeds team 1's startHp from the server's per-monster health, casting the id key to int, and then reuses On_StartPvE with PlayerInfomation.Instance.MapID. Online war resets the random seed from the battle's begin time so both sides compute the same logic. It then reuses On_StartRealPvP and applies the delay frame. How On_StartRealPvP's ArrayList parameters accept agent vectors still needs a look. Each online frame records the relayed skill actions at their frame, advances the online frame and acknowledges it with OnlineWar_FrameReceived.

On_GameFinish has to report the experience gained. The server's updates have already moved the player's level and EXP, so I compute the gain from the Prev snapshot. At the same level it is the plain difference. Across level-ups it is the rest of the old level, plus full NeedExp for each level in between, plus the current EXP. On_ReviveInBattleResult hides the wait indicator and shows the localized error whenever the result is not success.

For turns, setCurrentAgent remembers the agent. On a team 0 turn it replaces any previous ball with a fresh one at the ball holder. It enables the controller only when this is not a replay or a net battle, the agent belongs to myTeamID, and the agent is player controlled. On a flick, the target is the card the player touched or, failing that, the living enemy that best matches the flick's direction. I map screen x to field x and screen y to field z and take the highest dot product. If there is no current agent or no target, the flick is ignored. Otherwise the controller is disabled, the target is recorded for the replay, and AgentMakeMove is called.

Replays need no server. I move their startup into Start so the card bar's items have built their effects before initMyTeam and StartGame run. Separately, the duplicate-singleton guards in InputManager, SoundManager, ChargeManager and UISoundManager should destroy only their own component rather than the whole GameObject. Probably some of these share an object with other scripts that must survive.

Tests should check that the receiver is registered in Awake and cleared only when it still points to this instance. A replay should start on its own. Flick aiming should pick the living enemy in the flicked direction and skip dead ones. The controller should stay disabled in replays, net battles and on AI turns. The experience figure should be right across one and several level-ups. Every online frame should be acknowledged with its own id.